In GenerateXml, the local variables are named `group` and `rajXml`, which fit neither what they hold nor the prefix naming style the method already uses for `loXmlDoc`. Rename them so they describe their contents and match that convention. Behaviour should not change.

GenerateXml creates a CreateISSPMess instance, calls ISSPMessToXML(soap, false) to get a serialized string, and loads that string into an XmlDocument with PreserveWhitespace set to true. The instance is stored in `group`, which suggests a collection or grouping, and the string is stored in `rajXml`, whose meaning is unclear. The document variable already uses a prefix style, `loXmlDoc`, with "lo" apparently meaning a local object. I'll follow that and use `loCreateISSP` for the instance and `lcXml` for the string, "lc" probably meaning a local character value.

This is a pure rename inside the method. The call arguments, the whitespace setting and the LoadXml call stay the same apart from the variable name. I need to check whether later code in the method still refers to `rajXml` or `group` and update those references, otherwise the build breaks. No new test is needed. Existing tests of GenerateXml output should pass unchanged.